Copying a source object into this DTO throws a NullReferenceException when the source has no Project or no DefaultMIQSpecification. The other references already tolerate null. A missing Project or DefaultMIQSpecification should leave that ID unset, not crash the copy.

Right now the copy method calls AddTypeIDValue(source) and then reads source.Project.ProjectID and source.DefaultMIQSpecification.DefaultMIQSpecificationID directly. The existing comment says so: unlike the other references handled here, these two are dereferenced with no null check. A source with either reference null therefore throws, and the dirty and deleted flags after those lines never get copied. I'll make both behave like the other references. Each gets its own null guard, so ProjectID or DefaultMIQSpecificationID is assigned only when its reference exists and otherwise keeps whatever value it already had. I'll rewrite the comment to say they are now checked.

I'm using separate guards, not one combined check, so that a null Project doesn't stop DefaultMIQSpecificationID from being copied, and the reverse. A test should build a source with Project null and DefaultMIQSpecification set, and the mirror case. It should confirm there is no exception, the present ID is copied, the missing one stays unset, and IsDirty, IsSelfDirty and IsDeleted still carry over.